Round settings have no defaults. A freshly created round has no obstacle list and no countdown, so code that reads them can fail; the round description, for example, throws when Countdown is unset. There is also no clean way to duplicate a round's settings. I want a new round to start with an empty obstacle list, a 45-second countdown and zero times. I want a copy of a round's settings to be independent, with its own obstacles, no database id and no listeners from the original. This file must also follow the renamed precision values used throughout the timing code.

RoundSettings has no constructor of its own, so Obstacles, Countdown and the various Time properties stay null until something assigns them. The description getter reads Countdown without a null check. The time-limit getter scales TimeAllowed by TimeLimitFactor, with the factor floored at 1, and wraps the result in a Time at the finest precision. The precision enum is being renamed across the project: m4 becomes p1_10000, and the old names give way to p1_1, p1_10, p1_100 and so on. So the time limit has to use p1_10000, and the countdown text needs the whole-second form p1_1. I also pass the second ToString argument as false. Its exact meaning is unclear from here, so I will look at Time.ToString to confirm the output is still just the seconds.

For defaults I am adding a parameterless constructor. It sets an empty obstacle list and Countdown to new Time(450000), which is 45 seconds in the 1/10000 units that the TimeAllowed comment implies (600000 with factor 2 gives 1200000). TimeAllowed, IdealTime, TimePenaltyUnit and DefaultTimeCorrection become zero Times. With TimeAllowed now always set, the time limit falls back to Time.Zero only if someone nulls it explicitly.

For copying, MemberwiseClone is simpler than copying each property by hand, and ClassSettings uses the same approach. A plain clone would share two things it should not, though. One is the PropertyChanged delegate, so I clear it. The other is the obstacle list, so I rebuild it with new RoundObstacle instances carrying ObstacleNr and DefaultValue. Id goes back to 0 so the copy is stored as a new row. The Time instances stay shared; that is probably fine if Time is never mutated in place, but it still needs a look. Tests should check the constructor defaults, that the copy's obstacles are distinct objects with equal values, that the copy has Id 0 and no handlers while the original keeps its own, and that the time limit precision is p1_10000.